When I add a new vertical or horizontal line to a label, it appears 10 mm in from the label's edge. After saving and reopening, it jumps to the top left corner, because that is where it was actually stored. The screen and the stored position must agree from the moment the line is added, so that what I see is what gets saved and printed.

Both line handlers on FrmDeck, TBWaag_Click for the horizontal line and its vertical counterpart, size the new panel from the stored 1 mm × 50 mm values, converted to pixels and scaled by Zoom. They then place it at pbBack.Left/Top plus a hard-coded 37.795 px × Zoom, which is 10 mm. The vertical line is shifted right and the horizontal one down. The record written for the line probably carries links and oben at the corner, and a reloaded "Linie|" comes back at (0,0). So the 10 mm offset exists only on screen until the next rebuild. That is the mismatch.

I could instead store the 10 mm offset in the table. But that means changing the insert and adjusting what a reload expects, when all that is wrong is the display. So I place both lines at pbBack.Left, pbBack.Top and drop the offset. Since the stored position is the corner, Zoom no longer affects where the line sits, only its size. The doc comment on TBWaag_Click, which promises the 10 mm placement, has to say the top left corner instead. A test should pin down three things. The new line's Location must equal the stored links/oben divided by 0.264583333333334 and multiplied by Zoom. It must match the Location of the other line. And after a restart the line must be found at (0,0).